The tender announcement list window has no right-click menu on its list, unlike the other list windows in this area of the tender/supplier screens, which are getting one. Users should be able to right-click an announcement and get the usual list context commands, so the list behaves consistently.

Right now the TenderAnnouncmentListWindow constructor sets the column names (date, announcer, reference) and widths, calls BuildListView(), and stops there. oListView never gets a ContextMenu, so right-clicking does nothing. The same gap exists in sibling windows such as SupplierContactsListWindow, TenderAOWin and SupplierTenderGroupListWindow. I want them all to follow one pattern: after BuildListView(), give oListView a ContextMenu built from an array of command ids, the window's oProject, and the arguments 4 and 3. This window is a DBRecordListWindow like the supplier contacts list, so it gets the same two ids, 1204 and 1202. The windows that don't inherit from DBRecordListWindow only get 1204.

The assignment has to come after BuildListView(), because that is probably where oListView is created or set up. I don't know what 1204 and 1202 map to or what 4 and 3 mean, so I'm copying the combination from the supplier contacts window and need to confirm ContextMenu handles them the same way here. A test should right-click a populated announcement list and check that the menu appears, that it offers the two expected commands, and that picking one acts on the selected record through oProject. It should also check that right-clicking an empty list doesn't fail.